The FILESTREAM read stream opens its own connection and ReadCommitted transaction, and its documentation says the stream owns both. Disposing the stream should release them. Streams built on a caller's connection and transaction must keep leaving those alone.

Today SqlFileStreamReadStream calls its base as base(connection, open(connection)). The base has no way to tell that this connection and transaction were created on the stream's behalf. So it probably treats them the way it treats caller-supplied objects and never closes them. That leaks a connection and leaves a transaction open for every read. I want to make ownership explicit with a third bool argument to the base constructor, and the read stream passes true. I prefer this to having the read stream override Dispose and clean up on its own, because then one place handles cleanup for every stream type. The base constructor and its Dispose logic need that parameter, and this still needs a proper look.

Because the base signature changes, the write streams must follow. SqlClientWriteStream and SqlFileStreamWriteStream keep their public constructors, which chain to private overloads with owned set to false. Callers who pass their own transaction see no change, and a later owning factory can reuse the private overloads.

The read constructor's try block also matters. If the query or the path lookup fails, the connection and transaction opened there still need releasing, and that path needs checking.

Tests should cover three cases. Disposing a read stream closes its connection and ends its transaction. Disposing a write stream leaves the caller's connection open. A failing criteria on a read does not leak the connection.